Two lookups that read MapSignatures and return the card or cardtop path for the current area each store the SID attribute in a local variable that is used only once. Inline that read so these loops are shorter, with behaviour left exactly as it is.

Both methods load Graphics/lanlanor/esoterica/MapSignatures into an XmlDocument and walk every //Map element. For each one they read the "SID" attribute into a local named SID, compare AreaData.Get(self.Area).SID against it, skip on mismatch, and otherwise return the "card" or "cardtop" attribute. The local has no other use, and its capitalised name sits oddly next to the SID property it is compared with. So I am putting map.GetAttribute("SID") straight into the comparison in both loops.

The semantics must not move. The first matching Map element still wins. A match with no card or cardtop attribute still returns the empty string that GetAttribute gives, not the default, as the existing comment says. I am keeping that comment in the first method. AreaData.Get is still called once per element, as it is now; hoisting it out of the loop is out of scope for this change. There is nothing to change elsewhere. A regression check should confirm that a matching SID returns its attribute, that a match without the attribute yields "", and that the first duplicate wins.